References to `FutureOptionType` in the reporting and trade-card code are probably now ambiguous or resolving to the wrong type, so the project does not build cleanly. Every such reference, including `MonthGroupRow`'s field and constructor, should clearly mean the `OptionsMath` enum, with behaviour unchanged.

`MonthGroupRow` declares its public `FutureOption` field and the matching constructor parameter with the bare name `FutureOptionType`. It relies on imports to pick the type. That probably no longer works: the name likely now resolves to more than one type, or to the wrong one. The same bare name appears in `GroupRow`, the trade-card leg classes, the trade report and the vertical greek net report. The trade report also uses `CallPutType` unqualified. I will write `OptionsMath.FutureOptionType` at each use instead. I could instead remove or alias an import per file, but that would hide which type is meant and could break other names those imports supply. Explicit qualification is local and easy to read.

The enum itself does not change. Members such as `Option`, `Future`, `O`, `FuturesAndCash` and `Futures` keep their values. Comparisons like the futures-and-cash check in `GroupRow.GetGroupID` should behave exactly as before.

Callers that build a `MonthGroupRow` must pass a value of this same enum type. Their code still needs a look, in case any of them source the value from the other type. A clean build is the main check. A test should also confirm that futures-and-cash rows still group under their own contract, and that option legs still drive the trade-card quantity and premium totals.